The online reporting screens are cluttered and produce avoidable build noise. They import namespaces they never use, and they hold a gateway result in a local variable that is never read. Some references to `General.MessageBox` and to the `ReportingToParents` settings type rely on short names that can resolve ambiguously inside the `LorleNo.Screens.ReportingToParents` namespace. The aim is tidier, unambiguous code that builds cleanly, with no change to what users see: the same permission alerts, the same confirmation prompt and the same SYMETRO login flow.

This screen imports `Talvenia.Core.Utility`, `Talvenia.CoreReporting`, `LorleNo.AppUpdater` and `LorleNo.Screens.BehaviourAndAchievement`, and I believe nothing in it uses them. Each message box call is written as `General.MessageBox`. The code sits in `LorleNo.Screens.ReportingToParents`, so `General` probably depends on how the enclosing namespaces and the remaining usings resolve, and that gets fragile once I trim imports. Writing `Talvenia.General.MessageBox` in full pins it down. The sibling settings screen has the same problem with `ReportingToParents`, which clashes with the namespace name, so I qualify it there as `Talvenia.Settings.ReportingToParents`.

In the SYMETRO login path, `var _symetroGateway = ...Initialise(...)` stores a value that nothing reads. I still need the call, because it probably sets the gateway up before `SetUpSYMETROLink` runs, so I keep it as a bare statement and drop only the assignment. I won't remove the call itself, since it likely has side effects.

Other screens get the same import cleanup. In the settings loader, `SchoolDetailsDescription` gets a null-conditional so that a missing description no longer throws during the line-feed conversion. The `settings == null` check still comes after that dereference, which deserves a look.

Users should see no difference in behaviour. A test should confirm that a user who is neither an admin nor `MultiUserAdmin` still gets the permission alert with the correct "enable"/"disable" wording. It should also confirm that answering No to the switch-off prompt leaves everything unchanged, and that the SYMETRO login still calls `Initialise` before `SetUpSYMETROLink`.